Many generated form and browse files, including the Browse_Dodatkowe_kody_DRTableRow control, carry long lists of KMPRuntime using directives that nothing in them uses. This clutters the files, hides the real dependencies and produces unused-using warnings. Only the imports each file actually needs should remain.

This file, which declares Browse_Dodatkowe_kody_DRTableRow in the ZENRIVAN.iBrows_1_76 namespace, imports ten KMPRuntime namespaces: Flow.Controller, Flow.Model, Flow.ModelController, Flow.FormStack, Flow.Globals, Rt, Rt.RtUtils, and the three Rt.Sql ones. As far as I can tell, the partial UserControl only needs the System, System.Collections.Generic, System.ComponentModel and System.Windows.Forms imports. The same pattern shows up across the project: plain imports, aliases and "using static" lines that reference nothing. Some of them, such as KMPRuntime.Flow.FormStack, appear both as a namespace import and as a type alias in different files, which is probably why nobody noticed the extra ones.

I'll delete the unused directives rather than suppress the warning, so each file shows what it really depends on. The risk is extension methods or unqualified names that resolve through an import that only looks unused. Other partial pieces of the same class, such as the designer half, keep their own usings, so removing these directives cannot change how names resolve in those pieces. The test that pins this down is a clean build of the whole solution, with no new unresolved names and no changed overload resolution, and each cleaned form should still open and behave as before.